The ProjectSubStatuses collection names its loop and local variables after some other kind of object. Elements are called "jobs" or "newjobs", and the list returned from Save is also "jobs", yet every one is a single ProjectSubStatus or the saved list. Anyone reading Remove, GetProjectSubStatusById, AddNewCore, Save or the child update loop has to work out that "jobs" means one sub status. I want the names to say what each variable holds, matching the cleanup under way in the sibling admin collections. Behaviour must stay exactly the same.

Today every loop over the ProjectSubStatuses collection uses the name "jobs" for one element. That covers Remove(int id), GetProjectSubStatusById, and the two loops in the child update, one over DeletedList calling DeleteSelf and one over the live list calling Insert or Update. AddNewCore names its new item "newjobs", and Save stores the result of base.Save() in a ProjectSubStatuses called "jobs". Why it is "jobs" is unclear, but it is plural and points to the wrong domain, and that misleads readers. The same problem shows in the nearby collections: "roles" and "dt" in the role list, "publich" in public holidays, "salesreportview" in milestones, "resourcesalesreport" in resource positions. I am fixing those in the same pass.

I am renaming only, with no change to how things work. Each element becomes "subStatus", which is singular and named for its type. The value returned from Save becomes "savedList", because it is the whole collection after saving, and "subStatus" there would just be wrong in a new way. In AddNewCore I use "subStatus" instead of "newSubStatus". The method name already says the item is new, and this keeps it the same as the role and holiday lists, where "role" and "holiday" are used directly. I am keeping the control flow, the break after Remove, the DeletedList.Clear() call and the InvalidateCache call as they are. Every variable is local and scoped to its loop or method, so no name can clash or be captured.

Nothing outside the methods uses these names, so callers need no changes. A test is hardly needed for a pure rename. If one exists, it should still confirm that Remove(id) takes out only the first match, that GetProjectSubStatusById returns null when nothing matches, and that Save still invalidates the ProjectSubStatusList cache. Compiling the project is the main check.